The shutdown and pause save handlers in the destroy component each set up a throwaway local timestamp before storing "finishDate". Across the project, scripts carry similar clutter. I want this simplified so the save paths are shorter and easier to read, with no change to what gets saved.

In both the quit handler and the pause handler, when pauseStatus is true, the code saves prefs, sets "finishSW" to 1, and copies DateTime.Now into a local t1. It then writes t1.ToBinary().ToString() to "finishDate" and calls PlayerPrefs.Save. The local is used once and adds nothing. Passing DateTime.Now.ToBinary().ToString() straight to SetString stores the same value, since DateTime.Now is read exactly once either way. I am leaving the order of SavePrefs, SetInt, SetString and Save alone, and the StopBGM call in the quit path stays where it is.

I considered moving the repeated finishSW/finishDate/Save sequence into a shared helper. For this pass I am keeping it to inlining so both handlers stay easy to compare. The same kind of tidy-up also goes into battle, with redundant .gameObject hops and a duplicate text assignment. Any test should confirm that "finishDate" still parses back through DateTime.FromBinary and that "finishSW" is still 1 after a pause or a quit.